The graph and mesh accessors have one- or two-letter names (A, vy, B, F, P, K, k, L, l, M, m), and some are misleading. The vy getter returns the cell-group array, but the vy setter fills the cell-strip array. Several setters share the overloaded name A and differ only by argument type. The clustering step is hard to read and easy to break. Every getter and setter should get a descriptive name that matches the field it touches, with no change in behaviour.

BuildClusters reads the face arrays of source through P, K, k, L, l, M and m into the IndexMap. It reads the group count, layers, cell groups and cell strips of graph through A, F, vy and B. At the end it writes them back through A(cellGroups), A(count), A(clusterIds) and vy(offsets). Taking the GraphModel definitions as they stand, A(int) sets groupCount, A(int[]) sets cellGroup and vy(int[]) sets cellStrip. The vy getter, though, returns cellGroup. So clusterIds goes back into the field it came from, and offsets goes back into the strip field that B read. The code is correct today, but only a careful overload check shows it.

I am renaming every accessor pair to one name per field. The getter and setter share that name: GetGroupCount/SetGroupCount, GetCellGroups/SetCellGroups, GetCellStrips/SetCellStrips, GetLayers/SetLayers, plus GetFaces, GetTopFaces, GetBottomFaces and GetFacesA through GetFacesD on the source side. I am dropping the duplicate aliases rather than keeping both spellings. Keeping both would leave the mismatched vy trap in place. The Orientation enum also loses its short aliases. The real risk is mapping a call to the wrong field during the rename. For each call I have to confirm that the new name targets the same backing field the old overload resolved to, especially vy(offsets), which goes to SetCellStrips.

Every caller has to move too, including ReorderByRanking, ReorderByGreedyPick and the Traverse test. The tests should pin the values behind each renamed getter, including the per-side face arrays, so that a swapped mapping shows up.